The export dialog's section handling mixes named section flags with bare numbers. The code that loads settings into the controls, the left-menu click handler that picks which panel to show, and the reload after a change all test or pass values like 1, 2, 4, 8, 16 and 120, while neighbouring checks use named flags. It is hard to tell which page a number means, and easy for the loading code and the menu code to drift apart. Every section should be referred to by its name, and the dialog must behave exactly as it does today.

Today `fromConfig(idSection)` decides what to refill by masking `idSection` with plain integers. It uses 1 for the album list, 2 for the track fields and sort boxes, 4 for header and footer, 8 for the format-dependent options and 16 for the general layout page inside the `EV_LAYOUT` block. `Show()` opens on the albums page by calling `leftMenu_OnItemClicked(1)`. The click handler compares `ID` against 1, 2, 4, 8 and 16 to toggle the panels, yet it already uses `EV_LAYOUT_FONTCOLOR` and `EV_LAYOUT_IMAGES` for two of them. The reload path calls `fromConfig(EV_ALBUMS | EV_TRACKS | 120)`. So the same bit space is spelled two ways, and a comment even calls the album section "bit 1".

The fix is to give every section a named flag and use it everywhere: `EV_ALBUMS`, `EV_TRACKS`, `EV_HF`, `EV_FORMAT` and `EV_LAYOUT_GENERAL`. I still need to check whether the last three already exist next to `EV_LAYOUT` and `EV_ALL`, and add whichever are missing with the exact values they replace (4, 8 and 16). I could instead leave the numbers and add comments. But the menu IDs and the load masks are the same values used in two places, and only shared names keep the menu code and the loading code in step.

The tricky case is the literal 120. That is 8 | 16 | 32 | 64. I want to write it as `EV_FORMAT | EV_LAYOUT`, which only matches if `EV_LAYOUT` is exactly 16 | 32 | 64. That is probably the union of the general, font/colour and images pages, but I have to check its definition before relying on it. If it differs, the reload after a format change would silently skip or add a section. The "bit 1" comment should also be reworded to name the album flag.

This should change no behaviour, so a test should pin down the values. Each new name must equal the number it replaces, and `EV_FORMAT | EV_LAYOUT` must equal 120. On the UI side, opening the dialog should still show the album panel, each menu item should still show its own panel, and the category panel should still appear only under the same conditions as before.